When the PRIVILIXService table is migrated from the AutoResync columns to the FullSync columns, existing AutoResyncDate values are discarded when the old column is dropped. Customers lose their configured resync dates on upgrade. The migration should carry those dates into FullSyncDate, except for rows that import new patients.

Right now the migration creates FullSyncDate and copies only AutoResync into EnableFullSync. It then nulls FullSyncDate where ImportNewPatients = 1 and drops the old columns. Nothing ever writes AutoResyncDate into FullSyncDate, so a freshly created FullSyncDate probably stays NULL on every row and the old dates vanish with the column. The comment even says the dates are not carried over. That was deliberate, but it is the data loss we now want to fix.

I'll add a second UPDATE that copies AutoResyncDate into FullSyncDate. It goes right after the EnableFullSync copy and before the ImportNewPatients nulling, so the nulling still wins for those rows. Ordering matters because the copy has to land after the columns are created and before the drop, and the comments need rewording to say so.

This assumes AutoResyncDate still exists at that point. I should check whether the migration can be re-run after the drop, since the AutoResync copy appears to make the same assumption. A test should check that dates are preserved for rows with ImportNewPatients = 0 and are NULL for rows with ImportNewPatients = 1.